Achievements can be lost for good. When a player has signed in before, a scene load reports any newly met achievement. The "already reported" mark is saved before the report's outcome is known, so a report that fails, for example because this session is not signed in yet, is never sent again. Each achievement should count as reported only once a report succeeds, and should be retried on later loads until then. Pressing the top button should also open the leaderboard once, not several times. Returning to the scene from the menu should load the sound samples again and play normally.

Right now, in both Play1Script and Play3Script, the achievement block runs only when DaLogin is 1. For each achievement it checks that UnN is 0 and that its threshold is met. The thresholds are the SoLanPlayNew play counter (above 10, 20, 50 and so on) or the per-mode HighScorePlay bests. It sets UnN to 1 and then calls Social.ReportProgress with a callback that ignores the result. DaLogin only records that the player signed in at some point, not that this session is signed in. So on a fresh launch the report can fail, and the flag is already set. That achievement is then skipped on every later load.

The fix is to set UnN inside the ReportProgress callback, and only when success is true. That gives a retry on every load until the report succeeds. I could instead check Social.localUser.authenticated before reporting. But that still loses a report that fails for any other reason, and tying the flag to the actual outcome covers both cases. One edge case is a report that has not finished when the scene reloads. Its flag is still 0, so it can be sent twice. Reporting 100% progress twice should probably be harmless. The change has to be made the same way for every UnN in both scripts. The top-button handler also calls Social.ShowLeaderboardUI three times, once between the ReportScore calls and twice after them. It should call it once, after all six scores are reported.

The test helper has to start each game signed out, so Game.Start needs to reset Social.localUser.authenticated to false. Otherwise a sign-in from an earlier test leaks into the next one.

The achievement test should walk through the real sequence. First, with the counter at 15 and DaLogin at 0, a reload reports nothing. Then, with DaLogin set to 1 but not signed in, a reload reports achievement 1. After the six bests are set and the top button is pressed, I want to check the sign-in, the six reported scores in order and the leaderboard. The next reload must then send 1 again along with the score achievements. With the bests used here, the test expects 1, 8, 9, 10 and 11. Raising the counter to 20 then reports only 2. I'll move the "last id segment" projection into a small helper. Separately, the menu-return test should reload the scene and assert that a new 16-stream pool is made and that a tap plays the expected samples.